Several controller methods declare a local variable on one line and assign it on the next, sometimes with a throwaway initial value. This adds noise and trips code-analysis warnings about unneeded assignments. The wanted outcome is locals declared at the point they get their value, with behaviour unchanged.

In this controller, the auto-login registration method declares `myrta` as an `AutoLoginV2ApiResponse<string>` and only assigns it on a later line, from `api.KitMariaRegistro(...)`. The method that builds the HTML registry table declares `string tabla` and then sets it to "<table>" on the next line. Neither separate declaration does anything. Nothing reads these variables in between, so declaring and assigning them in one statement gives the same result. The same pattern appears in sibling controllers: `Res` in the login-token call, `url` in the padron lookups, and `CUITsDespachantes`, which first gets a new list that is thrown away right after. Those should be cleaned up together.

I keep the explicit types rather than switching to `var`. That keeps the cleanup narrow and in line with the style around it. The string concatenation that builds the table could be reworked too, but that is a different change. No behaviour changes, so the existing tests should still pass. A quick check is that the registration endpoint still goes down the `WrappedException` branch the same way, and that the table output starts with "<table><thead><tr>" as before.